If something throws partway through a panel download, the gateway connection stays open. The completion handler then reports the download as finished successfully, because it only checks for cancellation. A failed download should always release the panel connection. It should also be reported as unsuccessful, so users aren't told a partial or broken download worked.

The download loop steps through DownloadActions until it reaches FINISHED, and only then calls panelGateway.Disconnect(). Any exception from node.GetIdentityRequest(), node.GetNextRequest(), the gateway, or response processing skips that call and leaves the connection open. The handler that runs afterward sets communicationCompletedOk from !e.Cancelled alone. Since this looks like a background-worker pattern, a thrown exception probably arrives as e.Error, and it is currently counted as success. I'll wrap the whole loop in try/finally so Disconnect runs on every exit path. A catch in each case branch would be noisier and easy to miss when new actions are added. I'm not catching the exception, so it still surfaces through e.Error, and the handler will then require both !e.Cancelled and e.Error == null.

Inside the GET_IDENTITY and next-request branches, I'm moving the nextAction assignment ahead of panelGateway.AddOutMessage. That way the state machine is already waiting before the message goes out. This probably matters if a response, or ResumeDownload, can run on another thread before the assignment happens. Tests should throw from a node request and check three things: Disconnect is called, the exception reaches the completion handler, and communicationCompletedOk ends up false.